When a user edits an absence row, clicks another row, and answers "No" to the save question, the edit is dropped but the grid jumps back to the old row while the list treats the clicked row as current. The next edit then goes wrong: it skips the save question on leaving its row, and "Yes" stores an unchanged copy of the wrong absence. After "No", the clicked row should be current in both the grid and the list.

In the row-change handler, if the current state is dirty, CheckChanges asks the question. When the user answers "No", the list is loaded again, and that reload puts the grid's current row back on the old one. SetSelected(row) then moves mPos to the clicked row, but the grid still shows the old row. After that, an edit and a click on row 0 do not leave what the list thinks is the current row. That is probably why the question is skipped and the wrong object is saved. Rather than change how CheckChanges reloads, I keep its behaviour. Once SetSelected succeeds, if the grid's row differs from mPos (or, in the variant with CurrentRow, if CurrentRow is null), I call SelectGridRow to bring it back in line. I guard on mGrid being non-null. The same handler exists in two base classes with different grid APIs, CurrentRow.Index and GetSelectedRowIndex, so both get the fix.

The test edits the cell to 32, clicks cell (0, 1) and answers "No", then edits the same cell to 36, clicks the same cell again and answers "Yes". It expects exactly two messages, 36 hours stored for PA-1 under PE-1001, and no new history version for PA-2.